A few local variable names in the still-image renderer say the wrong thing. In the Fit case, the layer rectangle's aspect ratio is called the "cropped" aspect, which is confusing next to the texture's own cropping. The clamped playback time used for motion is just called "clamped", so it is unclear what was clamped. Please rename these so each name says what the value is. Behaviour must not change: Fit letterboxing, Sway, SlowRotate and the progress value should render exactly as they do now.

In ImageRenderer's Fit branch, the local croppedAspect is computed as width * canvasAspect / height, falling back to 1 when height is at or below 1e-5. That is the aspect of the layer's rectangle on the canvas, not of the cropped texture. The texture's aspect is textureAspect, which already accounts for the crop. So the name wrongly suggests it is a second texture measure, and comparing textureAspect > croppedAspect reads like comparing two textures. I'll call it rectAspect, since it is the rectangle the texture gets fitted into.

Further down, clamped holds time clamped to 0..project.Duration, or 0 when the duration is not positive. It feeds the progress p, the Sway phase (clamped * 0.6) and the SlowRotate increment (clamped * 3 * strength). A bare "clamped" sits awkwardly right before strength, which is also clamped, by Math.Clamp(motionIntensity, 0, 1). clampedTime removes that ambiguity. I'm keeping the names rather than inlining the expressions, because the time value is used in several places and the aspect is guarded against near-zero height.

This is a rename only. Every use within each case has to switch over, or the build breaks. C# scopes switch-case locals across the whole switch, so I should check that the new names don't collide with locals in other cases. The same cleanup applies elsewhere: a media type called subType in the frame provider, and a snake_case sticker_srv in the sticker renderer. Existing render tests should pass unchanged. If one pins behaviour here, it should cover Fit letterboxing at a wide and a tall aspect, plus Sway and SlowRotate output at a time past the duration, where clamping applies.